The sigil code in the MelsaLor namespace that gives cards the InfiniteScaler ability is cluttered with throwaway locals. It uses a one-use boolean to test whether a card already has the ability, a one-use CardModificationInfo variable, and an explicit bool cast on base.Card inside a condition. The same clutter has been cleared from the SolneMex card definitions. The sigil code should be tidied the same way, so the player-side and opponent-side loops read directly and consistently. Behaviour, timing and animations must stay exactly as they are.

The coroutine loops over PlayerSlotsCopy and then over the opponent slots. For each living card other than base.Card, it plays the negation effects with fixed waits and then the transform animation. If that card already has Ability.InfiniteScaler, it fires its TriggerHandler with Trigger.None. It then copies the card's mods into a new cardInfo, adds a CardModificationInfo for InfiniteScaler, calls SetInfo and RenderCard, and waits again. Both branches store the HasAbility result in a local named hasTrait. Both also store the new mod in a local before adding it. The player guard writes (bool)base.Card.

Nothing is broken. This is readability work to match the cleanup done in the SolneMex plugin, where single-use Ability and CardMetaCategory locals were inlined. Here too, each local is read exactly once, immediately after it is assigned. Inlining them therefore changes no evaluation order. HasAbility is still checked after PlayTransformAnimation and before the trigger. The modification is still constructed after the existing mods are copied, so it is still the last mod added.

Dropping the explicit cast on base.Card is the one spot I need to think about. Inside an && chain, C# applies the same conversion the cast named. For a Unity object, that is probably its implicit bool operator, which also catches destroyed objects. So the truth value stays the same, and the compiler would reject the bare form if no such conversion existed. I'll leave the opponent loop's guard alone, since it isn't part of this cleanup. I won't convert anything to null-conditional or pattern-matching forms either, because those bypass Unity's overloaded null checks.

The hasTrait and mod edits are the same in both loops, so I'll make them together to keep the branches symmetric. There isn't a test harness for these coroutines. The check is manual: a card without InfiniteScaler gains it, a card with it fires its trigger and keeps it, and the transform and negation timings stay as they are.